A few problems in language string handling need fixing. The language folder is built with a hard-coded trailing backslash, which breaks on non-Windows systems. Resource strings containing the literal escape \r\n turn into two line breaks instead of one, which adds stray blank lines to UI text. GetStringDefault ignores its args when it falls back to the default text, so callers see raw "{0}" placeholders. All three should behave correctly and consistently.

The folder path is currently built as Path.Combine(BaseDirectory, @"Language\"). On non-Windows systems the backslash is not a separator, so it becomes part of the folder name. Passing plain "Language" lets Path.Combine handle the separator. The spell-check dictionary init builds its path the same way, so it gets the same fix. I still need to check whether anything joins languageFolder with a file name by plain string concatenation and relied on that trailing separator; any such place should use Path.Combine. In GetString, the else branch replaces "\\r" and then "\\n" with Environment.NewLine, so a literal \r\n becomes two newlines. Replacing the combined sequence first fixes that while keeping lone \r and \n working. The doc comment needs updating to match.

GetStringDefault already formats the looked-up value, but the fallback returns defaultValue as is, which is inconsistent. Running it through string.Format with the same args makes the fallback match the normal path. The edge case is a default string with literal braces that are not placeholders: it now throws FormatException where it used to pass through. I will update the doc comment to say the fallback is formatted. Tests should check that a literal "A\r\nB" yields exactly one Environment.NewLine, that "A\nB" and "A\rB" still give two lines, and that a missing key with default "x {0}" and arg 5 returns "x 5".